CheckQuotaExceededAsync returns true when a mailbox still fits its quota and false when it would go over. The name promises the opposite. Callers and readers will get this wrong. It should return true only when the added size would push the mailbox past its limit.

Right now CheckQuotaExceededAsync returns (currentSize + additionalSize) <= mailbox.MaxMailboxSize. That is a "still fits" check wearing an "exceeded" name. The code comment and the test both accepted the inverted meaning, and the test even carries a remark saying true means it still fits. The fix is to flip the comparison to a strict greater-than. Then 900 used plus 100 against a limit of 1000 gives false, and plus 101 gives true. I am not renaming the method to match its old behaviour, because "exceeded" is the name callers would naturally reach for. CheckQuotaAsync already covers the fits case.

The catch block and the missing-mailbox path still return false. Under the new meaning that reads as "not exceeded", so I'll update the failure comment to match. Any callers probably need a look, since their logic may depend on the old inversion. In the tests I'll pin both sides of the boundary: exactly at the limit (100) is false, one over (101) is true. I'll also drop the misleading remark.